Two problems in the Firmware class. The parsed INI file is shared by every Firmware object, so loading or clearing the configuration in one instance silently changes or wipes it in all the others. Also, when writing the binary firmware data to a file fails partway, the exception escapes and the file stream is left open. Each instance should keep its own configuration. A failed write should close the stream and report failure the usual way: false for one method, null for the other.

Right now `_iniFile` is a private static field. `ReadConfig` assigns a new `InIFile` to it, and `ReadConfigXml` sets it to null. Both act on state shared by every instance, and the existing comments say as much. If two firmware objects are configured differently, the last call wins for all of them. `GetPossibleText4Version` and `GetDisplayText` in another instance can then suddenly find no INI file at all. Making the field an instance field fixes that. I still need to check whether any static member of the class reads `_iniFile`, because that would stop compiling. I will also reword the two comments so they describe per-instance behaviour.

In the two file-writing paths, the stream is already opened and checked, and those checks return false in one method and null in the other. `str.Write(BinaryData.ToArray(), 0, (int)SizeBin)` is then called with no protection. An IO error, or a `SizeBin` larger than the array, throws past `str.Close()` and leaks the handle. I will wrap only the write in a try/catch that closes the stream and returns the same failure value each method already uses. I am choosing that over a using block so the existing Close call and the later steps stay as they are. Tests should cover these cases. Two instances given different configs must each keep their own. `ReadConfigXml` on one instance must not clear the other's. A `SizeBin` that exceeds the data must give false or null rather than throw.